Two report tests, the organizer ex-settlement test and the saler-report theory, each carry their own copy of the same inline lambda. The lambda renumbers every price row's F_Id sequentially across plays so the data matches how the server stores it. Having two copies invites drift, and it hides why the renumbering exists. The setup should live in one named, documented place that both tests share, with the tests behaving exactly as before.

Right now OrganizerExSettlementFindsPricesByGrade and SalerReportFindsPricesByGrade each pass Render an anonymous Action<DataSet>. The action walks ds.Tables["Tb_PrjPlayPrice"].Rows and assigns F_Id from 1 upward. The duplicated bodies are identical, and nothing in them says the point: the server numbers price rows continuously across plays rather than per play. That numbering is what forces the reports to look prices up by grade instead of by id. I'll pull the body into a private static method taking a DataSet, placed beside the other helpers near Prepare. Then I'll pass it as a method group, since Render already accepts an Action<DataSet>. A short summary comment records the server-storage rationale.

A shared lambda field was an option, but a static method reads more like the other helpers here and converts to the delegate the same way. Behaviour must not change. The counter still starts at 1 and follows table row order, and the assertions stay as they are. The organizer test still expects the 演出2[2] cell. The saler theory still compares against the unmodified render. Running both tests again should confirm that nothing shifted.